The wizard page classes are named WizSourcePage, WizOutputPage, WizSelectPage and WizAdvancedPage, but their VisibleChanged handlers still carry an old "C" prefix (CWizSourcePage_VisibleChanged and so on). Bring the handler names in line with the class names so the designer code and handlers read consistently.

Each page's InitializeComponent subscribes a handler named like CWizSourcePage_VisibleChanged to VisibleChanged, while the control's Name is "WizSourcePage". The "C" prefix probably dates from an earlier naming scheme and now just makes the designer-wired handlers look mismatched. In this page the handler calls into the base class when the page becomes visible, which triggers OnSetActive and the other overridden events. That behaviour must stay exactly as it is, so this is a pure rename of the method and its one subscription.

Since the method is private and wired only in InitializeComponent, both places have to change together or the build breaks. I'll apply the same rename to the output, select and advanced pages so all four pages agree. I'll also search the project for any other use of the old names, for example in resources or a second subscription. No new tests are needed. A build plus a quick walk through the wizard, checking that each page still refreshes when it is shown, is enough.